Property-editor attributes across the configuration classes tag their properties with bare integers, for example ConvertorsEdit.AtrebuteTaget(119) on the point's owning node or 113 on its device. Nobody can tell which property label a number refers to without looking it up. Renumbering or adding entries is risky, and a wrong number shows the wrong caption with no warning. The point-node class and the other property-bearing classes should name each tag by the existing named property identifiers. Editor behaviour must stay exactly the same, and each reference should read as the property it means.

In the point-node class, five properties each carry an AtrebuteTaget with a literal. NodeOwnerConnects has 119, CurentConnect 115, CurrentConfigNode 118, CurrentDevice 113 and SelectDeviceParametr 114. All of them are in CategoryPointNode. The attribute takes an int that the editor probably uses to look up a display name, so the literal is the only link between a property and its label. That link can't be read, and a typo such as 115 instead of 118 would compile and just show the wrong caption.

I'll replace each literal with a cast of the matching member of PropertyNames.NameProperty. The mapping is 119 to PlacePoint, 115 to ConnectPoint, 118 to ConnectConfigPoint, 113 to DevicePoint and 114 to ParametrDevicePoint. I'm keeping the attribute's int parameter and casting at each use site, not changing the constructor to take the enum. Changing the signature would force every AtrebuteTaget use and the code that reads the value to change together, and that is a bigger step than needed here. The cast leaves the attribute's contract alone. Category, the accessors and DisplayName stay as they are.

The risk is a mismatch. Each enum member I pick has to have the same underlying value as the literal it replaces, so I need to check the values in the enum definition, not trust the names. The same substitution is going through the other classes too: database connection settings, type resources and groups, resource parameters, USPD, user groups, type places and additional properties. Each of those literals needs the same check. A useful test would reflect over every property carrying AtrebuteTaget and assert that its stored value still equals the old number. Failing that, it should at least check that the value resolves to a defined NameProperty member, so a wrong pick or a shift in the enum is caught.